The HystemExtran7 exporters, settings and objects still build against the old OBREREX.Interfaces contracts (IObrerexProject and related types). The shared interfaces now live in the FOG.Interfaces namespace with Fog-prefixed names. These classes need to target those interfaces so the project compiles and stays consistent with the rest.

Right now He7StreetInletExporter imports OBREREX.Interfaces and its constructor takes an IObrerexProject, which it hands to the base exporter before setting ExportedElement to Structure["Inlets"]. The sibling exporters (water area, valve, weir, street, throttle, and others) follow the same pattern, as do He7Simulation2DSettings and its IHe7Simulation2DSettings interface, which derives from IObrerexSettings, and He7DatasetRowsUpdater, which uses IObrerexProject and IObrerexElement. The interface contracts have moved to FOG.Interfaces under Fog names, so every one of these references has to change together, or the build breaks on mixed types.

This is a mechanical rename. I swap the using directive and change the parameter type to IFogProject, and I keep the other OBREREX.* usings, because the Common, ArcGisSystem and Be7 namespaces are not moving. I am deliberately not adding aliases or shims for the old names. The base exporter class and the factories that construct these exporters probably need the same update, and I should check that. There is no new behaviour, so a successful build plus the existing export tests is the check I need.